The example program can only sign on to a meter over Ethernet and print its readout. When an exchange misbehaves there is nothing to look at: it passes no progress to the client, so the frames sent and received are never seen. It also gives no way to try the programming-mode path. I want the example to be able to append a trace of the exchange to a file the user names, with frames in both directions and passwords hidden, the way the terminal traces. After the readout, it should also be able to read one register by code with R2. This should make it a useful diagnostic tool.

Today Main composes the container, takes IIECClient, builds an IECClientContext from the parsed arguments and, for the "readout" mode, calls Readout, which calls client.Readout(context, null). Because progress is null, every PgData the client and its IO produce is dropped. The argument parser knows only --address, --level and --p1. Any of these flags without a value makes the parse return null. There is no way to see the frames, and no way to exercise R2.

The terminal already traces by taking IIECTracer from the same container and feeding it from its progress handler. Non-result PgData with byte values become hex messages, and the rest become text messages. I want the example to do exactly that, not invent its own logging. That way the file it writes looks like the terminal's trace, and the password masking comes from the tracer itself. So I'll add a small IProgress<PgData> class, TraceMode. Its Start method returns null when no file is given, sets the tracer up on the full path, and makes the context's ProgressLevel follow the tracer's level. Readout and a new R2 helper take an IProgress<PgData>. I pass the TraceMode, or null, and a null leaves readout behaving as today. Reporting happens on the caller's thread, so the records keep the order of the exchange. I'd avoid Progress<T>, which would post reports asynchronously.

The edge case that matters is shutdown. The tracer writes on a background thread, so records still queued when Main returns could be lost. End() traces a final record through a new CreateMessage(source, msg) overload. It then polls the file until that record is the last line, or gives up after about 5 seconds. End must run on both the success and the exception path. So I declare trace outside the try, assign it after CreateContext, and call trace?.End() in a finally. If CreateContext throws, trace stays null and the finally does nothing. Start runs before the mode switch, so the trace also covers the R2 exchange.

For R2, I run it after the readout only when --r2 is given. I pass an empty data argument and print the code, the first value and the answer kind. The client opens programming mode itself, so the example needs no extra sign-on step. The parser has to accept --trace and --r2 as options that take a value, and the usage line and help text must describe both. The file header comment also needs updating.

A test should pin down that a traced exchange comes out in order in the file. Sent frames are marked as sent and received ones as received. Bytes appear as hex or as readable text with control characters bracketed, depending on the tracer's setting. The test should feed IECTracer from a synchronous progress handler and wait for a sentinel line before reading the file, just as the example does.